Responses from the PagBbV12 payment API are corrupted before being read. The current cleanup strips every backslash and every literal "\n" from the body. So any ordinary JSON response that has escaped characters inside its values gets mangled and can fail to parse. A quoted, escaped JSON body should still be unwrapped, and every other body should be left untouched.

Today `LimparConteudo` trims leading and trailing double quotes, then drops each "\n" sequence, then drops every backslash. That works for the case it was written for: a body that is a JSON string holding serialized JSON. But it is applied to every response in `ConverterRetornoEmResposta`. For a normal JSON object, stripping backslashes breaks escaped quotes inside values. It also loses any `\n` that belonged to the data. The same pattern exists in the Santander V10 code, so I'll route those call sites through a `LimparConteudo` helper as well.

Hand-rolled unescaping like this can't tell a wrapper apart from content. So I'll only act when the trimmed body is longer than one character and starts and ends with a quote. In that case I let `JsonConvert.DeserializeObject<string>` do the real unescaping. Anything else, including null, which becomes empty, comes back unchanged. Tests should cover a quoted escaped object that gets unwrapped, a plain object with `\"` in a value that stays intact, a lone quote character, and a null body.